The PowerShell parameter models in RASAdminEngine spell out their validation limits as bare numbers. String parameters use 255 as the maximum length, and port parameters use 65535 as the top of their range. These literals are repeated across the RDS, RDS group, RDS schedule, session, site and VDI cmdlet models. If a limit changes, or one cmdlet is wrongly given a different limit, nothing ties the copies together. The limits should live in one place and every cmdlet should refer to it. The accepted values must stay the same as they are now.

Right now each parameter model carries its own ValidateLength and ValidateRange literals. Name, NewName, Description, DirectAddress, GroupName, RDSServer, Server, Id, Title and similar string properties use ValidateLength with 255 as the maximum. Their minimum is 1, or 0 where the value may be empty, as with Description and DirectAddress on the RDS settings model. Port and VDIPort use ValidateRange(1, 65535). The number 255 appears dozens of times across many files. These literals are the problem: nothing says they mean the same limit, and a maintainer has to search the text to change them.

My plan is to refer to two named values on the shared Constants class: Constants.MaxLengthString for the string maximum and Constants.MaxPortRange for the port ceiling. These must be const fields, not static readonly, because attribute arguments have to be compile-time constants. I also won't move the validation into a custom attribute or a base class. A custom attribute would change the behaviour and the error messages PowerShell shows. The lower bounds stay as literals, because they really differ per parameter (0 versus 1). I need to check that Constants already defines both members with values 255 and 65535, and add them with exactly those values if it doesn't. If the values drift, the accepted input changes without anyone noticing.

The job is mechanical but wide. The RDS proc models, the VDI host, guest and persistent guest models, the session, schedule and site models, and probably more files all get the same substitution. I have to be careful to replace only the max argument. I also have to keep the 0 minimum where it exists, so that an empty Description or DirectAddress is still allowed. Validation messages should come out unchanged, since the values are identical.

To pin this down, a test should check boundaries through the cmdlet parameter binder. A string of length 255 binds, and length 256 is rejected. Port 65535 binds, and 65536 is rejected. Port 0 is rejected as before. An empty Description is still accepted. A simple assertion on the constants' values would also catch any accidental drift.